The data-access classes leak database connections whenever a query fails. If ExecuteReader or a DataAdapter Fill throws after the connection opens, the connection stays open. Several methods also catch and silently discard exceptions, so callers get empty or partial results and never see the error. Failures should close the connection and reach the caller.

In this class, each method opens m_sqlconn and then either calls adapter.Fill or calls ExecuteReader. In the ExecuteReader methods, only after that does it enter a try/finally that closes the connection; the Fill method simply calls Close afterwards. An exception thrown by Fill or ExecuteReader itself therefore skips the Close. Under repeated failures that probably drains the pool. The list-reading method also has a catch (Exception ex) with an empty body. Any error during the read loop is swallowed, and the caller gets whatever was collected so far as if it were complete.

For Fill, I'll wrap the call in try/finally that closes the connection. For ExecuteReader, I'll declare the reader first and assign it inside a small try whose catch closes the connection and rethrows. That leaves the existing try/finally around the read loop untouched, so I avoid restructuring each method into using blocks. The empty catch gets a bare throw so the stack trace is kept. The same pattern has to go into every other DA class that does this. A test should force ExecuteReader to fail and check two things: the exception reaches the caller, and the connection ends up closed.